The configurator can crash while reporting configuration transfer progress, or when a client connection arrives while no workspace is active. Progress and connection handling should ignore these events quietly rather than throwing a null reference or invalid cast exception.

In the progress handler I look up the current workspace with an `as ConfigurationViewModel` cast and only copy its `Id` into `DevType` when that succeeds. A few statements later, though, I compute `_currentLength` by hard-casting `ws` to `ConfigurationViewModel` and indexing its `Configurations()`. If `ws` is not a configuration view model the cast throws. If the current workspace is not one, `c` is null and the handler goes on with `DevType` left as `Undefined`. So the null check guards nothing that matters. I return early when `c` is null and take the length from `c`. That ties the progress math to the workspace I actually checked, and I avoid adding a second type test on `ws`.

In the connection handler, `GetCurrentWorkspace()` can also return null. Calling `GetHashCode()` on that would throw, so I return early there as well. A test should raise progress with no configuration workspace active, and a connection event with no workspace, and expect no exception and an unchanged client dictionary.